The play-scene test classes each carry their own copies of the same setup steps. Both save a stage selection and load the play scene, then wait for the intro banner to hand over to play. Both also drop the heroine below the course and wait for the fall to be counted. On top of that, the touch-and-push-up input sequence is written out both in the dialog tests and in Program.Play. The copies have already started to drift: one fall check waits only for the death count, while the other also waits for the fall to be handled. I want one shared definition of each step, so that the tests and the driver do the same thing and new play tests can reuse it.

Right now PlayDialogTests defines its own StartStage, StartPlaying, Fall and CrossTheStartLine. PlayTests defines its own StartStage and UntilPlaying, and does its fall inline. CrossTheStartLine hand-writes the mouse sequence: press at one screen point, step a frame, release the "down" flag, then move the pointer up. Program.Play carries the same lines. The two copies of the fall check differ. PlayTests waits only for CountOfDead to reach 1. The dialog version waits for the count to go up by one and for the state to leave FALL.

There is no bug as such, just duplication that invites drift. The setup belongs with the test base class, since both classes already inherit GameTest and it already provides Load. So I'll move StartStage, StartPlaying and Fall there as protected statics. StartPlaying takes a stage number, because PlayTests needs stage 2 for the time panel and the dialog tests only use stage 1. GameTest needs the UnityEngine.Object alias so that FindObjectOfType resolves without clashing with System.Object. Each dialog test then calls StartPlaying(1), and the PlayTests pairs of StartStage plus UntilPlaying fold into single calls.

The stick input lives in Program and not in the test base, because Program.Play is the real user of it and the tests only mimic it. A public static PushStickForward on Program lets Play and CrossTheStartLine share the exact sequence. The doc comment should say that one frame passes inside it, since callers that count steps need to know. I could have added a separate input helper class, but Program already owns this behaviour, so that would be one more place for no benefit.

The edge case is the fall check in PlayTests. Switching it to the shared Fall makes that test wait until CountOfDead is one above its previous value and the state is no longer FALL, within 10 steps. That is stricter than before. The following Program.Play should then start from a settled state instead of mid-fall, which is probably an improvement, but it is a change in what the test asserts. The Find helper in PlayDialogTests stays as it is. Whether other test classes or files also duplicate these helpers still needs a look.

No new tests are needed, since this is a refactor of test code. What I must confirm is that the existing tests keep their meaning. The dialog tests should still reach PLAYINGGAME within 600 steps and start the timer after the push. The rank test should still see rank B after a death. The time-panel test should still load stage 2 through the shared StartPlaying.